When a SOAP body mixes a plain Value wrapper with a later typed one (xsi:type="xsd:string"), `removeValue` strips only the typed wrapper and leaves the earlier plain one in the output. Both kinds should be removed wherever they sit, so mixed responses come out the same as uniform ones.

Today `removeValue` keeps a `startTag` offset that is meant to move the search past each handled element. After finding a typed Value tag, it sets `startTag` to the following closing `</Value>`. On the next pass, when no typed tag is left, the plain `<Value>` lookup also starts at `startTag`. So a plain tag that comes before the typed one is never seen and stays in the output. `startTag` can also become -1 when no closing tag follows, and as the existing comment notes, that would throw on the next `IndexOf`.

The cursor is not needed. Handled tags are dropped from the string with `Replace`, which probably leaves nothing already handled to skip, so I will search from 0 every time and delete `startTag` and its comment. This also removes the -1 case. The "> 0" checks treat a match at offset 0 as not found. That stays harmless, since an envelope never starts with a Value tag. I still need to confirm the loop ends once every wrapper is gone. A test should take a plain Value followed by a typed one and expect both stripped.